The test that starts Lightning in a separate AppDomain without the USB flash driver DLL can bring down the whole test host under Mono. That happens when the domain is unloaded at the end of the test. The test should still check for the "driver has not been installed" message, but it must no longer crash the run, so the rest of the suite's results come through.

Right now the test copies the test binaries into a folder without libSavannaFlashDLL.so and creates an AppDomain named "no-driver" rooted there. It unwraps a Runner inside that domain and asserts that StartLightningLight reports the missing-driver message. Then it calls AppDomain.Unload in a finally block. Under Mono, unloading a domain aborts the threads still running in it. Lightning probably leaves background threads alive in that domain, and aborting them can take the test host down with it.

I'll drop the try/finally and leave the domain loaded. I'll add a comment saying why, so nobody puts the Unload back. The cost is a leaked domain, which is acceptable because the process ends after the run. The assertion stays exactly the same. The test should still pin down that the missing-driver message appears. Success also means the host survives to run the tests that come after this one.